When the current DWM colorization colour has an alpha byte of 0x80 or higher (for example the grey preset stored as 2153076053), loading it into the colour swatch, button and RGB label fails instead of showing the colour. The swatch should show the RGB part opaquely whatever the alpha is.

Right now the routine fills TrackBar2 and TrackBar3 from custcolor, then builds the swatch colour with CInt(custcolor.ColorizationColor). ColorizationColor holds a value such as 2153076053, which is over Integer's maximum, so the conversion probably raises an overflow. PictureBox71 and StButton83 then never get the colour, and Label103, which reads its R/G/B from PictureBox71, is never refreshed either. The outer Color.FromArgb(255, …) throws the alpha away anyway. So I mask the value with And &HFFFFFF before CInt. That keeps only the RGB bytes, which always fit an Integer, rather than reinterpreting the full unsigned value. The same line, without CInt, appears after custcolor = defcolor in the other routine and needs the same mask, and the comment there should be updated.

A test should apply the 0x80-alpha grey preset and check that Label103 reads "[ R:85 G:85 B:85 ]". It should set PictureBox71 to a stale colour, reopen the panel and check that the swatch becomes 85,85,85. It should also check that the stored ColorizationColor is unchanged.